In AddBasicLayouts, one local named defaultLayout holds every layout built by the method. That is the default, solar, wormholes, whitedwarfs and blackholes layouts. The name is only correct for the first one. Anyone reading the solar or blackholes section sees defaultLayout being filled with stars, planets or black holes. That makes it look as if the default entry is being changed, or as if these layouts depend on it. Please rename the variable so it describes what it actually holds. The built layouts, the dictionary keys and the runtime behaviour must all stay exactly the same.

AddBasicLayouts fills the dictionary passed in by ref, allLayouts. Each region creates a new Layout, and the solar region sets properties on it: SystemRefX, SystemRefY and SystemRefZ. It then creates LayoutLayer instances that take the layout as their owner and adds those layers to Layers. At the end of the region it calls allLayouts.Add with a string key. The same local, defaultLayout, is declared in the first region and then reassigned with new Layout() at the start of each later region. Nothing is wrong with that at runtime, because each Add stores the reference before the variable is pointed at a fresh object.

The real problem is the name. Only the first region builds the layout registered under "default". From the solar region on, defaultLayout holds an unrelated object, yet lines like defaultLayout.Layers.Add(layer0) for the "moons" layer read as if the default layout were gaining moons. A reader has to trace the reassignments to be sure the "default" entry isn't being changed after it is registered. The same misleading pattern shows up in the geom registration code, where defaultGeom is reused for every geom, so a consistent cleanup across these builders makes sense.

I'll rename the local to layout. It is short and neutral, and it fits every region. I could instead declare a separate, specifically named local per region, such as solarLayout or wormholeLayout. That would make each block self-contained, but it widens the edit and adds five declarations where one reused variable already works. The method's structure already treats the variable as a scratch slot, so a generic name matches how it is used. I'm leaving the layer locals, layer1 and layer0, alone. Their names are arbitrary but not misleading, and renaming them would add noise without clarifying anything.

The rename has to be complete within the method, because C# rejects any leftover reference to the old identifier at compile time. Every place that uses it must switch over: the LayoutLayer constructor arguments, every Layers.Add call, the SystemRef assignments, and every allLayouts.Add call. I also need to keep the first occurrence as a declaration with the type Layout, and keep the later ones as plain assignments. Redeclaring the variable in a later region would be a compile error in the same method scope. No other code should refer to this local, since it is method-scoped. The registered keys "default", "solar", "wormholes", "whitedwarfs" and "blackholes" stay unchanged, so lookups elsewhere are unaffected.

There are edge cases to watch. The comments inside the method, such as the one describing the "default" layout's single layer with a count range of 4 to 20, refer to the dictionary entry and not the variable, so they stay accurate. I need to keep each RandomInt and RandomDouble argument exactly as it is, including the three-argument RandomInt(1, 12, 3) for whitedwarfs. I must also keep the property assignments that sit between Layers.Add calls, such as RefLayer = "centerregion" and MovementType.

A test would build the layouts and check the result. The dictionary should contain exactly the five keys. Each layout should have the expected layer names in order: solar should list centerregion, groupregion, extraships, star, planets, moons and asteroidbelt. Each layer's owning layout should be the same instance that is stored under its key. That last check guards against a slip where a layer is constructed with the wrong layout reference during the edit.